The collection set code is hard to read in a few places. The three-int tier-change delegate takes parameters called new_value, new_value2 and new_value3, so subscribers cannot tell what each argument means. The rarity enumerator field breaks the m_ prefix convention used by the class's other fields. The enumerator's end-of-range check compares the enum's underlying int against a bare 4, which hides the intent. Clear up this naming and intent, and keep behaviour exactly the same.

The delegate Int3ValueChangedHandler passes three ints with placeholder names. From how the tier event is used, they carry the set id, the new tier and the change in tier, so I'll name them set_id, new_tier and tier_delta. I still need to check the actual invoke sites to confirm that order. Renaming delegate parameters doesn't change the signature for any subscriber, so nothing else has to change. The field rarity_enumerator_instance becomes m_rarity_enumerator to match the other fields. GetEnumerator builds a new RarityEnumerator in both the null and non-null branches. That's redundant, but this pass only renames, so I'll leave the branching alone.

In RarityEnumerator.MoveNext, the step casts through int and then checks that the result is at most the literal 4. I'd rather compare against CollectionSetManager.RarityTypes.VERY_RARE directly. That only matches current behaviour if VERY_RARE's underlying value is 4, so I need to confirm it in the enum, which carries a "careful when you edit" warning. If it does match, the comparison now follows the enum rather than a magic number. The manager gets similar cleanup alongside this: a static-prefix rename for the prize chance table, a clearer name for the last collection id field, and some needless temporaries removed. A test should iterate a CollectionSet and check that it yields the same rarities, in the same order, as before.